Under Mono, the proforma form misbehaves in two ways. The printed proforma loses its series, because the combo's text is read only after the form closes. Entering an item number in the grid also triggers a second, spurious value-changed pass. Both must behave as they do on .NET.

When printing, the handler calls Close() and then goes on to fill FrmrProforma. Close does not end the handler, so the lines after it keep running. One of those later lines reads conexion.VImprSerie from Trim(cbserie.Text). On .NET the combo still holds its text at that point. On Mono a closed form's combo boxes come back empty, so the series is lost. Rather than restructure the close logic, I move that one read ahead of the first Close(), and note there why the order matters.

In dgvFacturacion_CellValueChanged, the handler writes a zero-padded item number into column 5. Mono raises CellValueChanged again for that write; .NET does not. So I exit early when e.ColumnIndex is 5, which matches what .NET does without any reentrancy flag. FrmProformasSC needs the same guard.

A test should enter two lines and check they are numbered 001 and 002. It should also print and check that the 'PR' series is used.